The add and edit dialogs for an automatic report declare the same long list of members separately: the fill methods for servers, types, formats, languages, templates, SMTP accounts and filters, and the getters for name, description, type, timing, transfer and parameters. The two copies have already drifted, for example in member order and in how the server type is qualified. Presenter logic that fills the lists, reads the fields and checks a report cannot be written once for both dialogs. Both dialogs should expose one shared contract so that this logic can be shared.

Today IReportAutomaticEditView extends only IEditView and lists every member it has in common with IReportAutomaticAddView, among them SetDefaultValues, the Fill methods, SetTypeEditControl, SetDataTransferTypeEditControl, and the ObjectName through Parameters getters. The copies differ a little. Edit names Dratara.Domain.Communication.Entities.CommunicationServer in full, while add relies on a using. The order of Type and CommunicationServerId also differs. Because nothing ties the two together, a presenter helper cannot accept "either dialog." Each presenter probably repeats the filling and reading code.

I am moving the shared members into a new IReportAutomaticEntryView. Both view interfaces will inherit it next to IEditView or IAddView. I considered a common base for IEditView and IAddView, but those carry their own EventsHandler redeclarations and are used elsewhere, so I leave them alone. The shared interface also gets ShowValidatingErrors, ClearValidatingErrors, ShowInfo and ShowError. The shared static helper needs those for validation, and I still need to check whether IEditView or IAddView already declare them. If they do, the implementing forms satisfy both declarations with one method. ReportType stays on each interface, along with the label setters and the add-only EmploeeOrGroupEmail, even though ReportType and the label setters are declared on both. The name EmploeeOrGroupEmail is unclear and I leave it as it is.

The forms implementing the edit view should not need new members beyond any of the message methods they lack. The presenters should move to the shared ReportAutomaticEntry helpers. A test should check that a mocked entry view gets every list filled, that Read maps the fields onto the entity (with a CommunicationServerId of 0 becoming null), and that a Type of 0 does not call SetTypeEditControl, with the same check for DataTransferType.